The friend popup's list view misbehaves in a few ways. Rows from an earlier binding are never cleaned up: they stay in the scene as loose objects and pile up with every refresh. If I switch tabs before the server answers, the late reply for the friend list or the requests-to-me list gets drawn over whichever tab I am now on. Deleting a friend or rejecting a request removes the row even when the server call fails. The view should only ever show the current tab's rows, old rows should be gone, and a row should disappear only when the server confirms.

Today every rebind and the clear path call only `listView.transform.DetachChildren()`. That takes the rows out of the view, but the GameObjects live on at the scene root. Nothing destroys them, so they leak and can probably still be drawn. I destroy each child before detaching. `Destroy` is deferred to the end of the frame, so I keep the `DetachChildren` call after it. That way the view is empty at once and the new rows are the only children while this frame's binding runs. Enumerating the transform while calling `Destroy` is fine because nothing is removed during the loop. I apply the same fix to the clear method further down, which has the same pattern.

The async replies share one `viewList` across tabs. The friend-list callback stores `userFriendList` and then draws if the view and prefab exist. The requests-to-me callback calls `SetDataBind` unconditionally. If the user has moved to another tab by then, that reply overwrites it. I keep storing the list either way, because the data is still valid and may be reused. I only gate the drawing: friends draw when `selectedTabIndex` is 0, and requests draw when it is 2. Cancelling the coroutine would also work, but a stored-but-not-drawn list is simpler and loses nothing.

The delete-friend and reject-friend callbacks log `returnCode` and then call `deleteParseList` and notify listeners whatever the code was. I return early unless it equals `CompleteCallback.OK`, so a failed call leaves both the local list and the row in place.

Tests should pin down several things. A row drawn before a delete is actually destroyed afterwards, not just detached. A late reply does not replace another tab's rows. A non-OK return code keeps the row. Any test-harness workaround that hid detached rows should then be unnecessary.